In the scripted test host, a freshly loaded scene's scripts only start when the first command is a tap, hit or look. Commands like wait or swipe run against scripts that have not started yet, which is unlike Unity, where a scene starts before any input. Every command should see an already started scene, so that the scripted scenarios match how the game really runs.

Right now `command` splits the line into words and then switches on the first one. Only the "tap", "hit" and "look" cases call `engine.wake ()` before doing their work. Any other command that comes first after a scene loads, such as "swipe" or the "wait" used in scenarios, runs before Start has happened. That ordering is wrong compared with Unity. I will move the single `engine.wake ()` call above the switch, so that every command, even an empty line, wakes the scene first. Then I can drop the three calls inside the cases. I am assuming wake does nothing for scripts that have already started. That needs a quick look in the engine, because it will now run on every command and not only on those three.

While I am in this file I will also tidy the Shop setup, which looks up "muterban" twice. Finding it once and parenting both wheels to that transform does the same work.

Tests should check that scene-start output appears the right number of times, for example that a scene load message is printed twice or an ad-finished message exactly once. Counting occurrences of a line in printed output comes up often enough that a small test helper for it is worth having.